In NarrativeEvent, the callback passed to showNarrativeWithPlayers on first play is named `tfDec`, which says nothing about what it does. It should be renamed so a reader can tell at a glance that it starts the narrative-events tutorial. This is a clarity-only rename, and behaviour stays the same.

When "hasShownAfterNarrativeTute" is false, this branch builds an Action that calls TutorialNarrativeController.instance.kickOffNarrativeInTime(0, "tute_intro_narrative_events", "intro_narrative_events1"). It passes that Action as the completion callback to NarrativeController.showNarrativeWithPlayers, then sets the flag. The local is called `tfDec`, and it is unclear what that abbreviation means. That makes it easy to misread what runs after the narrative closes. I'm renaming it `startNarrativeEventsTutorial`. This matches the other renames in this sweep: `link` becomes `section`, `tp` becomes `total`, `number` becomes `entriesDone`.

I'm not inlining the lambda into the call. A named local keeps the long argument list readable. Only the declaration and its one use change, so nothing else has to move. One edge case stays as it is. showNarrativeWithPlayers returns early on a null section and so never calls `complete`, yet the flag is still set afterwards. That is worth a look separately. No new test is needed beyond confirming the tutorial still starts after the first narrative.